The demand register computes the wrong balance. It adds the insurance amount where it should subtract it, so an entry with amount 500, discount 50 and insurance 100 is saved with a balance of 550 instead of 350. Insurance should lower what is owed, the same way the discount does.

Before the save runs, the balance is worked out as float.Parse(txtAmount1.Text) - float.Parse(txtDiscount1.Text) + float.Parse(txtInsurance.Text). The result goes into txtBalance.Text and is then sent to add_edit_delete_demandRegister. Insurance covers part of the amount, so adding it inflates what the customer seems to owe. The comment above the line documents the same wrong formula. The fix is to subtract insurance, just as the discount is subtracted, and to correct the comment's formula and example to 500 - 50 - 100 = 350.

The parse behaviour stays as it is. Empty or non-numeric text in any of the three fields still throws before the command runs, so nothing is saved. A balance can now go negative if discount plus insurance exceeds the amount. I leave that alone, but it may be worth checking whether anything downstream expects a non-negative balance. A test should pin the 500/50/100 case to 350.